Code written against the enum names people already know does not compile with our public enums. It uses names such as WINDOW and LASSO for selection, END and MID for snapping, All for shape filters, Bmp for images, and NoAdjust or AutoFit for text height. Some modes it relies on, such as snap to origin or index, have no member at all. Those names and modes should be available in the core enums and in the proxy enums, with identical values, so that the code builds and behaves unchanged.

The public enums in ObleTia.WelnoRex currently expose only one set of names: Rectangle, Line, Polyline and All on the selection enum, AllShapes on the shape filter, EndPoint, MiddlePoint and so on up to All = 8191 on the snap enum, None, AutoScale and Scale on TextHeightAdjustMode, Bitmap through Tiff on the image format, and Degrees through Grads on the angle format. Callers who use the other names get compile errors. I want to add those names as aliases of the existing members (WINDOW = Rectangle, END = EndPoint, Bmp = Bitmap, angleFormatType360Degree = Degrees, and so on). Where no existing member matches, I add a new member with an explicit value: LASSO, POINT_FIRST, MODELESS and SECTION, ORIGIN = 8192 and INDEX = 16384, Normal = 3 and Selected = 4, and AutoSmall = 3 and AutoLarge = 4.

I use aliases rather than renaming because renaming would break every current caller. The proxy enums receive the same members, and their numeric values have to match exactly, because values pass between the two sides. The rest of the proxy and command or UI enums still needs a look to confirm they stay in step.

There are some edge cases. Alias members mean ToString and Enum.GetName may return either name. A switch cannot list both an original member and its alias as separate case labels. The existing All masks stay at 256 and 8191, so they do not cover the new bits, and All on the snap enum does not include ORIGIN or INDEX. Tests should pin down alias-to-original equality, numeric parity with the proxy enums, and the unchanged All values.